When a table is created on an Oracle connection, each string column's SQL type is always derived from the column's generic type and length. A column that carries an explicit Oracle string type should keep that exact type on Oracle, so the created column matches what the external database expects.

The loop that builds the column list for the create statement asks DBManager.GetCompatibleSQLType for every column, passing column.Type, Length, UdtType, the connection's DatabaseTypeName and SpecialType. That mapping is generic. It cannot reproduce a specific Oracle string type that the column already carries in OracleStringType, so the declared type probably differs from the source's, for example in character versus byte semantics or in length.

I will use column.OracleStringType verbatim only when it is non-empty and ConnectionInfo.DatabaseType is EDatabaseType.Oracle. Every other case falls through to the existing GetCompatibleSQLType call. I am not pushing this into GetCompatibleSQLType, because that method only sees the mapping inputs, not the column. Wherever OracleStringType gets filled needs a look. Tests should pin three cases: Oracle with the value set, Oracle with it empty, and a non-Oracle database with it set, which must ignore it.